In the energy-saving relay search dialog, a control gear scan that fails leaves the dialog stuck. This happens when the controller stops answering or the connection drops while the relays are on. The run never finishes, and the user cannot press OK. A failed scan should end the run like a finished one. The relays should be set back and the levels written back, the log should say the run was aborted ("Vorgang abgebrochen."), and OK should become available.

Right now the relay scan step calls Scan(255, …, DlgScanLevelResult) on either application.daliUnit.controlGearContainer or localControlGearContainer. It ignores Scan's boolean return. If Scan refuses to start, the callback probably never fires, so nothing moves the run forward. Also, DlgScanLevelResult only acts on a successful result, where it goes on to EnergyRelayScanStep. A false result does nothing, so a scan that starts and then fails also hangs.

I'll make both call sites call DlgScanLevelResult(false, null) directly when Scan returns false. That way every failure goes through one path. In the callback, I'll add an else branch that logs "Vorgang abgebrochen." and calls Finished(). Finished() already sets the relays back, writes the levels back and enables OK, so I reuse it instead of writing separate cleanup. I still need to check that Finished() works when called in the middle of a run. The test should cover both a muted controller and a stopped connection after the "2 Sekunden" message. It should check that btn_Ok becomes enabled and that the log contains the abort text.